The test that drops a JPEG into the menus folder paints its 16×16 sample photo pixel by pixel with seeded random colours. The test only needs a JPEG saved at full quality, so it should use a plain image with no per-pixel noise.

Right now the fixture creates a `Random(1)`, loops over all 16×16 pixels calling `SetPixel` with random RGB values, and then saves the bitmap as a JPEG with the `Quality` encoder parameter set to 100. The comment says the point is a full-quality photo "as a camera gives it". That property comes from the encoder parameter, not from the pixel content. The noise adds setup the test does not need. It also ties the encoded bytes, and probably the file size, to whatever the seeded generator yields, which may not stay the same across runtimes. That makes anything downstream that looks at the image harder to reason about.

I'll drop the `noise` generator and the fill loop and save the fresh `Bitmap` as it is. The JPEG codec lookup and the quality-100 setting stay as they are. I'm not swapping the noise for a fixed colour, because a blank bitmap already gives valid, reproducible JPEG data. I still need to check that the assertions later in the test don't rely on the image having varied content or a particular size. The test should keep showing that a full-quality JPEG in the right column is picked up and handled, using only the properties it claims to check.